Several handheld flows are missing what operators need. On the barcode scan page used after putaway and palletizing, the hardware scanner does nothing, so bin codes and pallet serials must be typed into entries and searched by hand. Confirming a stock take or a pallet with nothing scanned gives no clear refusal. After a stock take is posted, the missing list should show what that post left uncounted. Tags read on a receiving line in Pairing mode are not paired to that line. Each gap should be fixed and covered by a UI test.

Today these UI tests reach the barcode scan page the way the page currently allows. For putaway they type "R01" into RackEntry and "2" into LevelEntry, tap SearchButton and wait for "R01-2". For palletizing they type the pallet serial into SerialEntry. That is not how operators work: they scan the bin label or the pallet tag. I am about to hook the page to the scanner resolved from FreshIOC. A scanned code fills the serial entry, or, in putaway, is split at its last dash into rack and level, and is then searched. The tests should go through that path using Hardware.Barcode instead of typed text.

For putaway I scan "R01-2" and wait for "BinLabel: R01-2". The exact text the search result produces in the screen dump still needs a check against the page, but a BinLabel line is what I expect. For the pallet case I first wait for "[BarcodeScanPage] Scan Pallet Serial". The page will set its title from the operation mode, "Scan Pallet Serial" under Palletize and "Scan Target Serial" otherwise, and waiting on the title checks that the mode-dependent text is applied. I then scan the pallet serial and wait for its BinLabel before tapping ConfirmButton. The final dialog text stays "1 serials on pallet …".

The stock take test gets an empty-confirm check. I tap Confirm_Btn straight after the page opens and expect a "No serials scanned" dialog, which StockTakeViewModel.UploadData will raise when ScannedCount is 0 instead of posting. The pallet test gets the same check. PalletViewModel will hide the base UploadData and show the failure message the base returns. I expect that message to be "No serials scanned", but the base method's text when nothing is scanned probably needs a look to be sure.

The missing-list assertion also changes. The old test only asserted that the ItemListPage contained the uncounted serial …0004. After a successful post the view model will keep the list of serials the post left missing, and it clears that list once a new scan counts a row. The test now waits for …0004 and asserts that the counted …0003 is absent. That proves the list reflects the post and not every serial in the bin. Waiting on the serial rather than the page marker is a little looser about which page is shown, but it pins the content, which is what matters here.

The new test covers Pairing mode. Tags read on a ReceivingPage opened from an order line are currently not taken at all, because in that branch the base view model only sets a flag. The view model will take each new tag for AllDetails.First(), skip duplicates by EpcNo, and on confirm send them through SyncService.UpdateReceivingOrder with the order id. The order detail rows therefore need OrderId, DetailId and ItemMasterId, and the test builds one line for "GR-5002" with those fields, taps "SKU-CAP BASEBALL CAP 3" and reads two tags.

The test should pin two things. The dialog must say "2 tags paired to GR-5002". The second tag must come back from GetSerialDetails with Status "Paired", which shows the upload really reached the server and did not just update local state. The test runs under OwnServerWithReader and sets the operation mode to Pairing first, like the other mode-specific tests. One edge worth noting is that Pairing uses the first detail line, which is fine because the page is opened from a single tapped line.